When saving a record with a logo, if turning the logo image into binary fails, the insert or update stops but the reason is not passed back. The caller gets a failure with no explanation. The conversion error should come back through the same error text the save already reports.

In both the update and the insert paths, `ImageToBinary` is called with `ref sErr`. If it returns -1, the method returns `iRetValue` right away. The names suggest `srErrUpdate` and `srErrIns` are the error strings each path hands back to its caller, so the conversion message probably lands in `sErr` and never reaches the caller. The update path converts only when `pbLogo1.Tag` is null or empty and `txtLogo` is not blank. The insert path converts whenever `txtLogo` is not blank. Those conditions stay as they are.

The simplest fix is to pass `srErrUpdate` and `srErrIns` straight into `ImageToBinary`. I could instead copy `sErr` into them before each early return, but that adds lines at both sites and is easy to miss later. I still need to check whether `sErr` is used anywhere else. A test should force the conversion to fail, for example with an unreadable logo path, and check that the save reports failure with a non-empty error text in each path.